Some local variable and field names in the race code mislead the reader. In the position-update code, a local list of racers still on the track is named like a member field. In the AI steering code, a field that stores the previous steer target is named as if it held a waypoint delta. I want names that say what each value holds, so the ranking and steering logic reads correctly, with no change in behaviour.

In ClassicRaceEvent the method gathers every racer whose FinishedRace is false into a local list called m_racers and counts the finished ones. It sorts that list with Utility.Sort, passing AMExtensions.GetFirst, and sets each PositionInRace to i + 1 + finishedRacers. The m_ prefix suggests a member field, but this is a local, and it holds only the unfinished racers. I'll name it unfinishedRacers so the offset by finishedRacers explains itself. The rename is purely local, so no callers change.

AIControls has the same kind of problem. previousWaypointDelta stores the last steerTarget and is used to compute steerVelocity, so I'll rename it previousSteerTarget. The field is private, but a test probably reads it through reflection by its string name. That lookup needs the new name too, or GetField returns null and the test breaks at runtime rather than at compile time. The existing tests should pass unchanged apart from that string.